The arena tests do not check what happens when a player searches for a fight and nobody else is in the queue. The server should bring in an AI opponent within the join timeout, and we want a test to guard that.

The arena tests cover searching and stopping a search, but none covers a lone searcher. The comment I'm writing says that after half of joinArenaTimeoutSec the server gives the player an AI opponent. That comes from my reading of the server and still needs checking there. The timeout is read from Server.Settings.Data, so the test can lower it to 1 instead of waiting for the normal value. Settings are shared across tests through the fixture, so I save the old value, change it only while holding Server.Lock, and restore it in a finally block so a failure doesn't leak a short timeout into other tests.

The test logs in a fighter named Zed, searches, and waits for skipTurnButton, which means a fight has started. Then, under the lock, it finds Zed among Server.Players and asserts that Fight.Sides[1].Name is "AI". That pins down both that the fight starts and that the opponent is the AI, not another player.